Each account in a reference account group keeps only its current balance and its reference account (id, number, product type); everything else about the source account is dropped. The borrowing handler's work probably needs more of each account's details to travel with it, without changing today's balance or reference values.

Today `ReferenceAccountGroup.From` turns a null sequence into an empty one. It maps each `VerticalAccount` to a new `ReferenceBalanceAccount` through an object initializer. `CurrentBalance` takes `AccountBalance`, or `AvailableBalance` when that is null. `ReferenceAccount` is a `UdbReferenceAccount` built from `Id`, `AccountNumber` and `ProductType`. Nothing else from the account survives. I want the extra per-account state to live in a separate part of the class, next to the other borrowing model pieces, rather than growing this file. So I make `ReferenceBalanceAccount` partial and let a static factory in that other part seed an instance from the whole account.

In `From`, the lambda becomes a block. It gets the instance from that factory, sets `CurrentBalance` and `ReferenceAccount` exactly as before, and returns it. Because those two are assigned after the factory runs, they win over anything the factory sets for them, and the factory should not rely on them. The other part still needs a look to confirm it compiles against the same namespace and handles every account the group sees. A test should check several things: a null input still gives an empty list, the balance falls back to the available balance, the reference fields match, and whatever the factory copies is present.